The sheet-stock geometry comparison in the CompareGeometry region treats two sheets with different thicknesses as interchangeable, and its doc comment says the same. Sheets whose thicknesses differ must be reported as not interchangeable so that callers do not swap stock of the wrong gauge.

The CompareGeometry override for sheet stock compares thicknesses through CompareDoubles. When they are equal, it returns the result of comparing material grades (the CommonProperties path). When they differ, it falls through, calls System.GC.KeepAlive(this), and returns GEN_CompareGeometryEnum.Interchangeable. That is backwards. A thickness mismatch is exactly the case where the stock cannot stand in for the other. The summary comment carries the same inverted wording, so the code and its docs agree with each other but not with the intended meaning.

The fix is small: in the differing-thickness branch, return NotInterchangeable, and correct the comment to "not interchangeable". I leave the equal-thickness delegation and the final NotInterchangeable return for other types as they are. Callers that depend on the old result probably need a look. A test should cover three cases: two sheets with differing thickness give NotInterchangeable, equal thickness gives the grade comparison result, and a non-sheet argument stays NotInterchangeable.